When I hold Shift while dragging a zone border to halve a region, the border snaps to the middle of the active zone's immediate parent. In nested layouts that parent is often not the zone the dragged line actually divides, so the border lands in the wrong place. Shift-snapping should always put the line at the midpoint of the region that the line splits.

Right now, while a border is being dragged with isHalfDivid set, _mousePosSafe.X (or .Y) is set from activeZone.Parent.refBounds: its Left plus half its Width, or its Top plus half its Height. That assumes the dragged line is the split line of activeZone's direct parent. When the parent splits along the other axis, or when the line sits higher up the tree, the midpoint comes from the wrong rectangle. The real owner of the line is the ancestor whose lineType matches the drag axis and whose first child's refBounds edge index (RightIndex for X, BottomIndex for Y) equals resizeTargetIndex.

So I start at activeZone.Parent and walk up through Parent until both conditions hold. Then I take that zone's midpoint. The loop relies on the invariant that resizeTargetIndex always belongs to some ancestor's split. If that ever fails, owner becomes null and the code throws, so that invariant still needs a check. It only matters when isHalfDivid is true. The code that writes posX/posY afterward stays the same, and the Y branch mirrors the X branch with HORIZONTAL and BottomIndex. A test should build a nested layout in which the dragged line belongs to a grandparent. It should then check that Shift-dragging snaps to the grandparent's center, and that a direct-parent split still snaps to the parent's center.